When I stretch a shape with its adorner and drag to the diagram's edge, auto-scroll starts and the shape jumps back to where the drag began. It should keep growing from the pointer's last position, so edge-stretching tracks the mouse.

In the drag-delta handler, the adorner calls Stretch with the current point p only when TryAutoScroll declines to scroll. Once scrolling starts, TimerScrollOnTick takes over while IsStretching is set. It builds the target as startPoint plus the total offset from GetScrollOffset(addFlow, true). The comment there says startPoint is the snapped start point, and probably nothing else updates it after the stretch begins. So every tick measures the offset from the original press point, not from where the pointer was when scrolling kicked in, and the shape snaps back.

My fix is to store p into startPoint at the end of every drag delta, including the ones that hand off to the scroller, because the timer offsets from that point. I'll also update the timer comment to say "last drag point" and keep its worked example. I still need to check that the offset is counted from when scrolling started, because if it is counted from the press point, the scroll distance would be added twice. A test should start a stretch and drag to (100, 50) so scrolling begins. With a scroll offset of (20, 0), the tick should stretch to (120, 50), not to the press point plus (20, 0).